Two derived window values come out wrong. The frame fraction Ff counts only the frame, so a window with an opaque panel under the glass (or only panels) reports too little non-glazed share, and the panel wrongly gains solar radiation. Also, when a screen's transmission and type set Tau and Rho, Alpha is left stale, so the shaded g-value is off. Both should follow the geometry and properties consistently.

In CalcArea the window is split into glass (areaVetro), panel (areaPann) and frame, the frame being what remains of mArea. mFf is then set to telaio.area / mArea, which leaves out the panel share. Solar gain is probably scaled by (1 − Ff), so with BOpa 1 or 2 the panel ends up counted as transparent. What Ff should measure is the non-glazed fraction, so I'll set mFf = 1 − areaVetro / mArea. That gives the frame-only value when there is no panel, and 1 when BOpa is 2 and the glass area is zero. The early exit when Lw or Hw is 0 stays, so area-only windows keep their stored Ff. I'll also update the doc comment to say that Ff is the non-glazed part.

In ClsScherm.CalcFattori, Btrasm fixes Tau and Tipo fixes Rho, but mAlpha keeps whatever value it had. Alpha has to close the balance, so I'll set mAlpha = 1 − mTau − mRho at the end. Because unlisted cases keep the previous Tau and Rho, Alpha stays consistent with them too. Since CalcFattori overwrites Tau and Rho, the reader has to apply Tipo, Btrasm and Besterna before it reads TipoCalc, Tau and Rho, so that stored values win. Tests should pin down Ff = 1 − 1.44/3.2, Alpha 0.5 for Btrasm 1 with Tipo 1, the GglSh that follows from it, and that a panel under the glass adds no solar area.